Under Mono, grid link columns that should show their column text, such as the "修改" and "删除" action links, render as empty cells. On .NET they display correctly. The links need to show their captions on Mono too, or users cannot see or click the row actions.

Today the shared RowPostPaint handler in Callemex.Lvc only draws row headers when RowHeadersVisible is set. It does nothing for link cells. On .NET, a DataGridViewLinkColumn with UseColumnTextForLinkValue gives the column's Text as each cell's value. Mono leaves the cell value null, so the link is blank. Since grids already route through this handler, I fill the value there. For each cell in the painted row, if its OwningColumn is a DataGridViewLinkColumn with UseColumnTextForLinkValue and the value is null, I set it to the column's Text. The null check keeps any value that is already there, and on .NET it should probably seldom fire.

This only helps grids that get the handler. So asm_backup_list and lowvaluesin_edit have to call SetGridViewStyle, which probably hooks it up. The udp column also needs UseColumnTextForLinkValue set to true. Tests should refresh the grid so painting happens, then assert that FormattedValue reads "修改" on every row and "删除" on the del column.